The out-parameter that receives the user's IUS roles from the RFA precondition check has a vague name: "msg" in the window code and "rfaFactString" in the user-management code. Readers take it for a message. It should say what it holds, the same way at every call site.

In the window method, `RFAHelper.PreConditionChecksToShowRFA` fills a local called `msg` by reference. For non-admin users that string is then passed to `RFAHelper.convertToStringToEnumAray` to build `rfaOptions.offeringRoles`. So `msg` is not a message at all. It is the list of roles the user holds, which becomes the offering roles. The user-management call site has the same pattern under the name `rfaFactString`. Neither name tells a reader that the value is parsed into roles, and two names for one value make the code harder to follow.

I'm renaming the local to `userIUSRoles` in both places. Each variable is only read locally, so the rename changes no behaviour. The declaration, the ref argument and the conversion call are the only uses in each method. The helper's own parameter name probably deserves the same treatment. I'll check it, and any other callers, separately. No new test is needed beyond the existing RFA flows still compiling and passing.